The geom layer's SetAESVisibility, which decides which aesthetics a layer offers, holds its own copy of the per-name table that stat_geom's Name setter already keeps. The two lists have to be edited in step by hand, and any fix made to one is easy to miss in the other, so a geom and its matching stat can quietly offer different aesthetics. I want a geom's aesthetic visibility to follow the stat table directly. Geom-only names and the few aesthetics only geoms take should keep working, and every geometry should show exactly the same aesthetics it shows today.

Right now SetAESVisibility clears every g_isUsed flag and then runs a long Select Case on Name. Its comment admits it is the same table as stat_geom.Name, with heigth read as height. A handful of cases are names only geom layers pass: beeswarm, quasirandom, rangeframe, mosaic, col, bind2d and map. Boxplot and tufteboxplot also add y to the stat's list. After the table the method sets frame, text and ids from the plot's IsInteractive, and it leaves the g_isAES flags alone.

Two hand-kept copies of one table will drift. Rather than keep copying, I can build a throwaway stat_geom, set its Name, and read its flags back. The question is what that stat_geom does beyond the table. Its is_X_Applied and is_group_applied overrides probably exist to force or suppress x and group for stats. The geom should see the bare table, so I create it with both set to False in the object initializer, which runs before I assign Name. I construct it with an empty name so the real name is only applied after the overrides are in place. I still need to look at whether the Name setter has other side effects that would matter on a discarded object.

The geom-only names get mapped onto a stat name that carries the same aesthetics. Beeswarm and quasirandom read as point, and rangeframe as line. Bind2d reads as bin_2d, the name geom_bin2d passes. Col reads as area, because the old col case lists exactly area's set. Mark_hull reads as mark_rect, which shared its case, and tufteboxplot reads as boxplot. Everything else passes straight through. Afterwards a second, short Select Case adds what only geoms take. Boxplot and tufteboxplot get y. Map gets map and mapId, on top of whatever the stat table gives map, which should match the alpha, color, fill, group, linetype and size the old case set; I need to confirm stat_geom really has a map case. Mosaic sets its whole list explicitly, since stat_geom probably knows no mosaic. Because the temp object is fresh, an unknown name should leave all flags False, the same as the old clear-then-switch. Sample, map and mapId are not fed from the stat, so I set them False myself; the old table never turned sample on anyway.

The flag copy has naming wrinkles. The geom's g_isUsed_height comes from the stat's g_isUsed_heigth. The stat's min_width flag is spelled with a capital G, which VB's case-insensitivity accepts. Weight stays g_isUsed_weigth on both sides. Each geom flag must be assigned exactly once so none is left stale from an earlier Name. That matters because the method is called again whenever IsInteractive changes.

I considered a shared helper that both classes call. But stat_geom's setter is the single source already, and reading through it keeps that file untouched. The frame, text and ids handling after the switch stays as it is, and g_isAES is still not touched.

A test should walk every name the old table handled, plus the geom-only ones and an unknown name. For each, it should check that the resulting g_isUsed flags equal what the old method produced, with special care for boxplot, tufteboxplot, map, mosaic and col. It should also show that setting IsInteractive re-runs the method without changing those flags or any g_isAES value.